Running the code analyzer with no active document and nothing selected in Solution Explorer throws an exception instead of doing nothing. With no project to find, the analyzer should end quietly and analyze nothing, rather than fail from the command.

Right now the code first tries the project of `Utils.DteMain.ActiveDocument`, swallowing any failure. If that leaves `prjX` null, it casts `ActiveSolutionProjects` to `object[]` and reads index 0 with no length check. With nothing selected in Solution Explorer that array is empty, so the index throws. The existing comment already records this. I keep the same fallback order, active document first and then the first selected project. The only change is that I store the array and read element 0 only when its length is greater than zero, so an empty selection leaves `prjX` null. I am not adding a broader try/catch, because that would also hide unrelated failures.

With this, `EstimateProject`, `InitStatusBar`, `ProcessProject` and `ShutdownStatusBar` still run when `prjX` is null. I still need to check that `EstimateProject` and `ProcessProject` actually treat a null project as "nothing to analyze". If they dereference it, the crash only moves further down, and I would need to return early instead. I should also check whether `ActiveSolutionProjects` can come back null rather than empty. Tests should cover three cases: an active document, an empty selection with no document (no exception, nothing analyzed), and one or more selected projects (the first one is processed).